The command-memory status reader casts each of the 256 axis slots to an unqualified `AxisState`. That name is probably ambiguous or resolves to the wrong type now. Axis states should always be the KINGSTAR Base enum callers expect, and the API should build cleanly.

When `AxesCount` is positive, the status read allocates 256 axis entries. It seeks to `(519 + i) * 4` for each one, reads four bytes and casts the int to `AxisState`. The same bare name appears in the other status reader, in the per-axis status loop and in `GetAxisState`. Inside `RennoLix.KINGSTAR.API`, that name probably no longer binds to `RennoLix.KINGSTAR.Base.AxisState` alone. Another `AxisState` is likely visible through imported RTX namespaces or a nested type, which gives an ambiguity error or the wrong enum. I could add a using-alias or drop imports. Writing `Base.AxisState` is explicit and resolves relative to the enclosing `RennoLix.KINGSTAR` namespace. It also matches how `Subsystem.SubsystemStatus` gets qualified elsewhere.

The raw memory layout, the offsets and the 256-slot loop stay exactly as they are. Only the target type changes. I still need to confirm that the `AxesStates` property on the status type is declared as `Base.AxisState[]`, otherwise the assignment won't compile. Every file that names the type must be updated consistently. A test should check that the project compiles. It should also check that the axis states read back from a running subsystem equal the `Base.AxisState` values for the raw integers, which is what the OPC UA server tests rely on.